The category list behaviour exposes several opaque, identical wrappers around SetTargets. EOMDEBBGDLH in particular is called from the filter panel, which makes the panel code hard to read. Callers should use the clearly named SetTargets, and that redundant alias should be gone.

SelectionSyncBehaviour has a set of one-line methods with unclear names: NFNEHLNMPIN, AHAPIGEPAAK, EOMDEBBGDLH and NGEELMGJPAM. Each takes a list of TargetSelection.TargetKind and a list of TargetSelection and just forwards them to SetTargets. CategoryFilterPanel calls EOMDEBBGDLH from ApplyCategoryFilterToList and ApplyCategoryFilterDirect. Nothing in that name tells a reader it only sets targets. I'll point both call sites straight at SetTargets and delete EOMDEBBGDLH. Behaviour should not change, since the wrapper adds nothing beyond the forwarding.

I'm leaving the other aliases alone for now. They may still have callers elsewhere, and that needs a look before they're touched. Before deleting EOMDEBBGDLH I need to search the whole project for any other references, including serialized event bindings or reflection-style lookups by name, because those would break silently. A test should confirm that both panel methods still pass the same categories and targets through to SetTargets.